Callers of the message predicates for ack, object-model reply and null message must pass the message in as an argument through the static helper class. That reads clumsily at every call site. These checks should be callable directly on any IMessage value, like instance methods, so message-handling code reads more naturally.

The helper class has static predicates: IsAckMessage compares against ms_ackMessage via AreEquals, IsValidObjectModelReplyMessage validates against ms_objectModelReplyMessage, and IsNullMessage does a reference check against NullMessage.Instance. All take a plain IMessage parameter. Adding `this` to that first parameter turns each into an extension method without changing its behaviour. Existing calls of the form ClassName.IsAckMessage(msg) still compile. I don't rewrite the checks as instance members on the message types, because that would touch every IMessage implementation, and NullMessage throws from every member anyway.

Extension methods need a non-generic static class that is not nested. The class declaration probably already qualifies, but I should confirm it. Calling msg.IsNullMessage() on a null reference still works, since an extension is a static call. IsValidObjectModelReplyMessage still throws through Check.ValidateNotNullPrecondition. Call sites in other files can move to the new form. Tests should check that both call styles give the same results, including on NullMessage.Instance.